Tutorial progress is meant to survive restarts, but nothing checks that it does. I want tests showing that tutorial data saved to the Documents storage comes back with the same steps: scene type, tutorial state type, remaining steps and current step. When no saved file exists, loading should return a fresh, empty configuration rather than failing.

TutorialData holds a list of TutorialStep entries. Each entry is built from a scene type, a tutorial state type and a step count, and DecrementRemainingSteps advances it. The class exposes Save(StorageType), Load(StorageType, name), IsExists and GetName. The existing tests already use _saveDir as the storage location. I'll add one round-trip test. It builds a step for Container and LastState with 3 steps, decrements it once, and saves. It then checks that the file exists under _saveDir with GetName(), and that loading gives exactly one step. That step must have the same Type objects, RemainingSteps of 2 and CurrentStep of 1. Comparing Types by equality pins down that type identity survives serialization, not just the names. A second test checks that IsExists is false on a clean directory and that Load still returns an empty TutorialSteps list instead of throwing.

Getting the tutorial code into the test build is the harder part. The tutorial files import many namespaces they never use, so I'll declare those as empty namespaces. One of them, FootbalTycoon.Facebook, then shadows the Facebook.Unity reference inside FootbalTycoon.Network.Commands. I'll qualify that call with global:: so it still resolves to the SDK type.